Bulk signing and bulk emailing leave no usable record and misreport failures. Signing a file that has no extension breaks, because that record cannot be written to the signing log. Both XML logs are deleted right after being saved, so there is never a record of what happened. When sending emails from a CSV, the first lines can be read wrongly after the file was scanned once, and a row that fails is not reported to progress listeners. Failed rows should be reported with their address, and both logs should stay in their folders.

The signing loop logs each file as an Archivo element. For a file with no extension it adds an element named "extencion detectada". A space is not allowed in an XML name, so the XElement constructor throws before the file is signed or marked. I am renaming it to extencion_detectada and keeping the text "sin extencion". Anything else that reads this log under the old name probably needs a look. Right after each XDocument is saved, in both firmarEnMasa and enviarCorreos, a File.Delete removes the same path. The logs never survive. I am dropping both deletes and leaving the file name format as it is.

In enviarCorreos the CSV reader is rewound with BaseStream.Seek(0) after an earlier pass that probably counts lines for totalCorreos. A StreamReader keeps its own buffer, so seeking the base stream alone lets the next ReadLine return text that is still buffered from before. Calling DiscardBufferedData after the seek fixes that. Reading again from the start can also bring back a byte-order mark at the front of the first line, which would corrupt the first column. Trimming '\uFEFF' only when registros is 0 limits that to the first record. That counter is probably still zero at that point, but I need to confirm where it is incremented.

Failures are only written into the XML today: enviado "no" plus the error message. The progress event that callers use is never raised for them. In the catch block I am building a ProgresoArg with state ERROR, the total, the address and the attachment path, and raising it if anyone is subscribed. Progress is correosEnviados over totalCorreos as a percentage, or 100 when the total is 0, so there is no division by zero. Because this reports correoDestino and archivoAdjuntoPath, both must be reset to null at the start of each loop pass. Otherwise a row that fails before it parses its address would report the previous row's recipient. A single catch that raises the event is simpler than guarding each step inside the try.

In enviarCorreo the SmtpClient and MailMessage are never disposed. The attachment's file handle probably stays open, and so does the connection. Wrapping the Send in using blocks for both releases them after each message.

Tests should check several things. A CSV with two good rows and one bad row should deliver two messages. Exactly one ERROR event should arrive, carrying the third row's address. A single log_correo_*.xml should stay in the attachments folder, with enviado values si, si, no. For signing, a folder with a file that has no extension should leave one log_firma_*.xml in the destination folder. Its Archivo entry should have the right nombre and "sin extencion" under extencion_detectada, and the source file should still exist. Signing itself may fail in the test environment, so the test should accept firmarEnMasa returning false.